The opportunity-convert page still looks up its labels and messages through the old localization key class, while the rest of the app is moving to the shared resource-key class. The selection input factory also needs its type arguments spelled out now. Until this page follows both, the project will probably not build, and its strings would come from a key set that is being retired. The page should compile again. It should show the same project name, state reason, project owner and copy-items fields, with the same localized titles, placeholders and required-field message as before.

The page builds four inputs. The project name is a text field with a 255-character limit. The state reason and project owner are selection inputs created through SelectionInputEditRenderItemView<…>.Create, and copy items is a boolean field. Every title, placeholder and the required-name message comes from LOC.X.ToLocalized(). The required message is formatted with string.Format, using REQUIRED_MESSAGE as the pattern and PROJECT_NAME as the argument. The key names themselves (PROJECT_NAME, STATE_REASON, PROJECT_OWNER, COPY_ITEMS_TO_PROJECT, REQUIRED_MESSAGE) are unchanged. Only the class that holds them changes.

The same move is happening across the project. The change-state page switches from LOC to ResourceName, and the new bulk view models already use ResourceName.AddLink and ResourceName.ApplyMacro. So this page should follow suit rather than keep its own reference to LOC. I'll swap the class name only and keep every key as it is, so the localized text the user sees should not change.

The selection factory calls also need explicit type arguments, as in Create<long, string> and Create<long, BL.UserLite>. The change-state page does the same with <string, string> and <long?, OpportunityStateReason>. It looks like Create now carries its own generic parameters, and the compiler probably can't infer them from these arguments, since some are lambdas or null. Repeating the class's type arguments on the method is the least surprising fix. I won't change how the factory is declared here; that belongs to the view's own file and is probably handled with it.

Edge cases stay as they are. The state reason selector still uses 0 to mean "no reason" and maps 0 back to null when storing, and a null OPPORTUNITY_STATE_REASON_ID still shows as 0, which is unselected. The owner selector keeps its SelectorViewCellValueConverter. A test should check three things. The state reason maps 0 to null and a real id back to itself. An empty project name sets the same formatted required message as before. The field titles resolve to the same localized strings as under the old keys. I should also check that nothing else in this file still refers to LOC.